When the buy-in popup's art cannot be downloaded after a player taps a room icon, the loading popup should go away instead of staying on screen. The buy-in popup should stay closed, and tapping the room again should retry the download and open it normally.

Tapping a room icon such as room_rookie shows LoadingPopup and fetches the buy-in art from Global.assetBundlesUrl. That load probably never checks whether the download failed, so on error it either stops partway or leaves LoadingPopup up with nothing to close it. It may also remember a half-finished load, so the next tap never tries again. My fix checks the download error, disposes the failed request, hides LoadingPopup and clears any pending state so a later tap starts fresh. I am not adding an automatic retry loop, because a second tap is a natural retry here.

In the room-icon lobby test, I point Global.assetBundlesUrl at a missing folder under Global.appUrl and tap room_rookie. I step until LoadingPopup is gone, using the step helper's limit of 10, then assert m_buyInBGSpr is not shown. Then I restore the URL and reuse OpenRookieBuyIn, so the existing label checks prove the retry works.